The T-SQL rule VETSQLRule12 still uses the old classification: type Functional, impact MajorIssue, language TSQL. Its results are also marked FindMatch.OnlyFirst. Sibling rules are moving to the current vocabulary and to per-item matches. This rule should be classified and report its findings the same way as they do, so results stay consistent.

Today the parameterless VETSQLRule12 constructor passes VERuleType.Functional, VERuleImpactLevel.MajorIssue and VELanguage.TSQL. When the rule's check fails, the failing node's location goes into a SearchMatch built with FindMatch.OnlyFirst. The related rules 13 and 14 use the same triple and are moving to VERuleType.Bug, VERuleImpactLevel.Major and VELanguage.SqlServer, with FindMatch.Items. Rule 12 flags a functional defect, so Bug fits it better than Maintainability, and I'm mapping it the same way. Using Items means every flagged location counts as its own result, not just the first. The Talmerex.VisualExpert.Parser.Language using looks unused once the old enum names go, so I'm dropping it. I still need to confirm nothing else in the file depends on it.

A test should construct the rule with no arguments and assert the category, impact and language. RemediationCost stays at 3. The test should also run the sample that triggers the failure and check that every result has FindMatch.Items and that ReferencedRule is the rule itself. Two failing blocks in one input should give two results.